The ProtoMember attributes across the Sims 4 network message classes spell field types in several ways: bare numbers with numeric Kind, TYPE_-prefixed names, and odd spellings like Enum_ and Uint64. This makes the schema hard to read and review. Every message should use one consistent, readable naming of value types and labels.

In this UI update message, the Type field is tagged with ValueTypes.Enum_ and TargetId with ValueTypes.Uint64. Other message classes declare the same kinds of fields differently. Some pass bare integers such as 4, 14 or 11 with Kind=2, and some use pb::ValueTypes.TYPE_UINT64. The wire meaning is the same, but the unclear trailing underscore and the lower-case "int" make this file and UiDayAndTime the odd ones out. I'm moving it to the single convention being adopted everywhere: ValueTypes.Enum, ValueTypes.UInt64, and LabelKinds.Required for labels. I'm not keeping aliases for the old names, because mixed spellings are exactly the problem.

The field numbers, the Required kind, the DefaultValue(UpdateType.Update) on Type, and the Float field 3 all stay as they are. Only the identifiers change. Every other file that still uses the old names has to be updated in the same pass, or the build probably breaks once the old enum members go. A test should round-trip this message and check that its encoded bytes match what the old tags produced.